The SynchronizationDirection enum carries several alias names for its two real values: Both, Bidirectional, Incoming, SuperOfficeCRMToExternal and Inactive. Different parts of the Administrator and agents use different names for the same setting, which is confusing and makes checks easy to misread. Everything should use the two canonical names only.

The enum has two real members, SixToExternal and BothWays. Alongside them sit aliases: SuperOfficeCRMToExternal and Inactive equal SixToExternal, and Both, Bidirectional and Incoming equal BothWays. This control reads settings by comparing against Both and writes SuperOfficeCRMToExternal or Both. The SuperOffice handler skips users on Inactive, and the Exchange agent tracks folders only on Bidirectional. Because the aliases share values, behaviour is correct, but a reader of the handler's Inactive check would not guess it means "from SuperOffice only". I'm removing the aliases instead of just adding a comment, so the names cannot drift apart again.

With the aliases gone, every use has to move to BothWays or SixToExternal. In this control that means SetSettings and the method that writes the radio state back. The handler and the Exchange agent need the same swap. Other files still need a look for leftover alias names, and probably anything that parses the setting by name from stored config. Since the values don't change, stored numeric values still load. A test should pin that the radio state round-trips to BothWays and SixToExternal.